Three things go wrong quietly on this form. If the scan-database query fails, the error is swallowed, the caller has no reliable failure signal and the user sees nothing. The log export writes fields joined with bare commas, so a path containing a comma, quote or line break shifts the columns in the CSV. The "clear logs" action closes connection objects that belong to the scan database instead of the one it opened for the log database, so that connection is left open. All three should fail visibly or behave correctly.

Retrieving_Data runs a query against the scan database and fills the list view from Path, Hash, TrustedUpdt, Status, TimeStamp and PEDetect. Its catch block takes a bare Exception, closes the reader and connection, and does nothing else. The doc comment admits the error is swallowed. Whatever IsSuccess held before the throw is what the caller gets, so a half-read or failed query can probably look like success. I want the catch to set IsSuccess to false and show the exception text in a warning box. This matches how other catch blocks in the project are starting to surface errors with "Exception : " message boxes, and I will update the summary to say so. I leave the close calls in the catch as they are.

The log export writes a "Path,Status,Time-Stamp" header and then joins appName, actionTaken and Time with plain commas. Windows paths can legally contain commas, so a row can grow extra columns, and a stray quote or newline breaks parsing further. I could strip or replace the offending characters, but that changes the data. Standard CSV quoting keeps it intact. I'll add a small static helper that leaves a field alone unless it holds a comma, double quote, CR or LF. In that case it wraps the field in quotes and doubles the embedded quotes. Plain fields stay unquoted, so ordinary rows are written exactly as before. The header has no such characters and can stay as it is. The comment above the loop needs to describe the new behaviour instead of the column-shift caveat.

In linkLabel3_LinkClicked, tmpCon is declared inside the try, so nothing after the try/catch can see it. The cleanup after the try instead calls sql_cmd.Dispose() and sql_con.Close(), which are the form's scan-database objects, not the log connection. That cleanup never releases tmpCon, and it closes or disposes something unrelated. If sql_cmd was never assigned, it probably even throws a NullReferenceException. I'll declare tmpCon before the try and close it afterwards, dropping the sql_cmd and sql_con calls. A using block would be tidier, but hoisting the declaration keeps the shape of the surrounding code. One side effect is that constructing the connection now sits outside the try. That should be harmless for a fixed connection string, but it is worth knowing.

I should check that callers of Retrieving_Data actually branch on IsSuccess, so the false value leads somewhere sensible. I also want to make sure the new message box doesn't double up with one a caller already shows.

Tests should cover three things. First, an export row whose path contains a comma, and one containing a quote, must each come back as exactly three columns when parsed, with the original text restored. Second, a query missing one of the expected columns must return IsSuccess false. Third, clearing the logs must leave the log database file unlocked and must not affect the scan-database connection.